When two codecs share the static size limit and one of them raises it, the other keeps its smaller output buffer. Its next oversized payload then overflows or fails. Every codec should end up with a buffer at least as large as the current shared limit.

Right now expand_if_needed only reallocates bDst inside the branch where this codec itself raises CozyConstants.MAX_SIZE to size*2. MAX_SIZE is static, so when another codec has already pushed it up, the check here is false. This instance's bDst stays at its old length even though the limit now promises more room. A later input larger than the old buffer but within the new limit then runs past bDst.

I'm splitting this into two independent checks. The first raises the limit as before. The second grows bDst whenever its length is below MAX_SIZE, whoever raised it. This keeps the limit logic untouched and makes the buffer follow the shared value. It also covers the case where this codec raises the limit itself.

A test should use two instances. The first expands with a large size. The second is then called with a size below the new limit, and its bDst length should be checked to equal MAX_SIZE. A repeated call should not reallocate again.